Dragging a UI element with uDragObject only ever moves that element itself. A window that should be dragged by a title bar or handle cannot be set up that way. The handle should move the window it belongs to by the drag delta and stay where it is inside it.

As far as I can tell, uDragObject's OnDrag applies the pointer delta to the transform it sits on. The existing test covers only that case: it drags an object and checks its localPosition and localScale. There is no way to have a small child handle move a larger parent window. I plan to give the component a RectTransform it should move, which it falls back to its own transform for when unset. That keeps the existing scale and position behaviour and the current test intact. I prefer this to making the component always walk up to its parent, which would break objects that are meant to drag themselves.

The test should build a separate window and handle and point the handle's component at the window. It should send one drag with a delta of (5, 5) and wait 20 frames, in case the move is applied over time. It should then check that the window sits at (5, 5, 0) and that the handle's own localPosition is still zero. Checking the handle is what catches an implementation that moves both objects, or only the handle.